This control subscribes to the app-wide GatewayDisconnected and HouseDisconnected events on App.GatewayModel and never unsubscribes. After the view leaves the page, the model keeps it alive and its handlers keep running. The control should stop listening while detached and start again when re-attached.

Right now the constructor reads House and Gateway from App.GatewayModel and attaches GatewayModel_GatewayDisconnected and GatewayModel_HouseDisconnected to the model's events. Nothing ever removes them. The model lives for the whole app, so each instance of this control stays referenced. Once a page holding it is popped, the handlers still fire against a view that isn't on screen.

I'll hook into OnParentSet. There I always unsubscribe first, then subscribe again only if Parent is non-null. Removing an unattached handler does nothing, so calling remove first is harmless. It also means repeated parent changes, or a re-parent after the constructor already subscribed, never leave two copies attached. I'm leaving the constructor subscription in place so behaviour before parenting stays the same. A test should attach, detach and re-attach the view, then raise each event and check that the handler runs exactly once while attached and not at all while detached.